A controller action such as BooksController.Shelf comes out of the analyzer wrong in several ways. Its "~/" route is not taken as absolute, and the route parameter constraint picks up the "?". A service call inside the guard's own condition is not tied to the guard. A private mapper is taken for a response. The generic Page<T> response and the nullable ShelfQuery body are not recorded as models. The wanted outcome is an accurate report for actions written this way.

The new Shelf action in the sample covers several gaps at once. In BranchAnalyzer the if-visitor correlates a guarded service invocation before it recurses, and it recurses only through base.VisitIfStatement afterwards. That is probably why "if (!await _books.ExistsAsync(...))" is not recorded in time. I will visit the condition first, then visit the statement and the else branch myself. This keeps the order where outer branches come before nested ones.

Response detection accepts any method whose containing type is or derives from ControllerBase, so a controller's own private ToPage counts as a response. I will match ControllerBase or Controller exactly. ModelAnalyzer cuts generic names at '<', so "Ns.Page<T>" turns into "Ns.Page". Metadata lookup cannot resolve that. I will replace StripGenericArity with an internal ToMetadataName that drops a trailing '?' and appends the arity. The arity counts commas at depth one only, so nested generic arguments do not inflate it. ValidationFlowAnalyzer has its own split-at-'<' and needs the same helper. The route handling for "~/" and "int?" lives in other code that still needs a look.

The tests should pin down:
- the route "/shelves/{id:int?}" with the single constraint "int";
- one service branch whose expression is "_books.ExistsAsync";
- status codes 404, 200, 401 and 403 in that order;
- Page<T> used as a response and ShelfQuery used as a body in Shelf;
- the Range attribute on Page<T>.Size found by validation flow.